The in-game card manager doesn't compile. It imports namespaces that no longer resolve (LHDebugDraw, LHDebugDraw.Extension, LHDataStructure, MyExtension, and an ExtensionMethod alias). Effect cleanup also refers to the effect loader extension through a fully qualified name that fails to resolve. The file should build cleanly alongside the rest of the in-game code without changing behaviour.

At the top, this part of InGameCardManager pulls in LHDebugDraw, LHDebugDraw.Extension, LHDataStructure and MyExtension, plus an alias ExExtensionMethod pointing at ExtensionMethod.ExtensionMethod. None of these seem to be used in the hunks I'm touching, and they probably no longer resolve. Other files are being fixed for compile errors in the same pass: enum names, explicit optional arguments, static versus instance access to GAME_PLAY_TIME. That fits a general build cleanup. I'm dropping those usings and keeping System.Linq and CybeVex. The other partial files of InGameCardManager still need checking for any remaining reliance on the dropped namespaces.

Inside the effect destroy routine, the call qualifies the extension class as CybeVex.EffectLoader_Extension. The file already has "using CybeVex", so the plain name EffectLoader_Extension is enough. It also avoids trouble if the qualified name clashes with a type or member named CybeVex. Whether that clash exists still needs a look. The arguments stay the same: the loader instance, effects[index] and 0. A successful build is the real test, plus a quick check that destroying effects by index still removes them.